Nothing tests how the cheque printing screen behaves for cash payments. When payments are entered against the bank account, the print run should list only the cheques not yet printed for that account. Unfiltered, it should list every cheque. Other accounts should show none. Once a cheque is marked printed, it should drop out of the run, and this must hold after the company file is reopened.

This is a test-only addition to the existing suite. The only other method I can see at the end of the class asserts a zero `Balance(file, Bank)`, so I'm reusing its `Setup`, `Payment` helpers and the `Bank`/`Expense` accounts. I insert two payments through `IIntCashPaymentEventService`: 110 unprinted and 22 flagged `ChequeAlreadyPrinted`. Then I query `PrintingChequesContext.GetPrintingChequeSummaries`, with the final argument appearing to control whether already printed cheques are excluded. That is probably the unprinted-only switch, but I should confirm the parameter's meaning before relying on it. With true I expect only the 110 cheque. With false I expect both. The `Expense` account should return none, which shows filtering by account rather than returning everything.

The remaining edge is persistence. I mark the first payment printed with `UpdateChequeAlreadyPrinted` and call `file.Reopen()`. Then I build a fresh `PrintingChequesContext` from a new context, so a cached in-memory result can't make the test pass. The run must then be empty. I'm not asserting order or the other filter arguments, which stay null or All.